The flag-byte parsing and serialization in the Modbus reading parameter classes are full of redundant casts. There are byte casts before enum casts, byte casts on values that are already bytes, and byte casts on literal zeros passed to a byte list. They make the bit-field code harder to read and review. The code should be cleaned up without changing any parsed values or any serialized bytes.

When the flags byte is read, tmp is masked and shifted, cast to byte, and then cast to ActState or Signed. The inner byte cast does nothing useful, because an int can be cast straight to an enum. The bits are already limited by the masks 0x01 and 0x80 >> 7, so the value fits whatever the underlying type is. When the byte is written, ResponseAnswerDecimalPlace is cast to byte and 0x07 is cast to byte before the AND. Both operands go up to int anyway, so I keep only the outer byte cast on the shifted result. The two padding zeros are constant ints that convert to byte implicitly in Add.

The sibling flags parser that splits Act, VnV and Endian has the same double casts, so I clean it up the same way. Semantics stay identical. The masks are unchanged, so a decimal place above 7 still loses its high bits; for example, 9 is still written as 1. A round-trip test should pin this down: parse a flags byte with a decimal place, the sign bit and Act set, serialize it back, and check that the bytes match, including the two trailing zero pad bytes.